Several game tests exercise internals instead of what a player actually sees, and they lean on the shape of the sample story. The scene test calls the scene's start routine directly and checks only the final fade state. Stat resetting is tested on its own rather than through the clear command. The rewind test depends on the sample story's choice counts. I want these behaviours driven through real play flows and pinned down: the fade starts transparent, a reset clears values the player actually set, rewinding crosses single-link passages correctly, and loading a bookmark brings the dialogue view back.

Today the scene test seeds a visited id, calls `scene.Start()` directly, and asserts that the visited ids are empty and every tree image ends with alpha above 0.95. That confirms where the scene ends up but not that it starts from transparent. Calling `Start` by hand also skips the order the engine uses. I would rather start the scene through the player loop, assert that every tree in `e.TreeSet` has alpha below 0.1 before any frames run, and then advance with `scene.Frames()` before the existing end-state checks. That pins the fade-in itself, not just its result.

The standalone `ResetStats_zeroes_the_variables_but_refills_energy` test calls `e.resetStats()` directly. The behaviour a player meets is the `<<clear()>>` command in the command test. That test currently seeds only `ints[1]` with 4 and then expects `(10000, 0)` for Energy and Connection. I will also seed `ints[0]` with 3 and `bools[0]` with true before launching, and extend the assertion to include the bool being false. The clear command then has to zero a value that was really set and refill energy from a non-default state. After that the standalone test adds nothing, so it goes. Folding it in also keeps the reset helper free to change shape.

The rewind test walks the sample story: it chooses option 1, then expects "I don't think we've met.", a button state of "pressable", and visited passages "Start" and "Ball" with 4 choices. All of that is tied to sample content, and it never checks a branch more than one step back. I will build a small story inside the test: Gate links to Fork, Fork offers Left (which sets Connection to 2) and Right, both go to Walk, and Walk links to Arrive. The ids 60–63 must not clash with anything else in the story. The flow is:
- After Gate, choosing Left and reaching Arrive leaves Connection at 2.
- `GoBackToBranch` must skip past Walk and land on "Which way?" with Connection back to 0 and two choices.
- Choosing again and moving on to Arrive, then calling `GoBackOneStep`, must land on "You walk." with Connection 2 and visited passages Gate, Fork, Walk.
- `LaunchDialogue` followed by `FastForward` must stop at Fork with two choices.

The bookmark test saves a bookmark and immediately reopens the map, so loading it proves little about restoring state. Making a choice after saving moves the dialogue away from the saved point. After `LoadBookMark` I will assert that `e.DialogueTab` is active and the text starts with "\"Good evening". That shows the load actually returns the player to the saved dialogue view.

One edge case is the `Choose(0)` right after saving. It assumes choices are on screen at that moment, and I should confirm that against the bookmark setup. I also need to check that the link label format with the stat effect parses as I expect in `CreateLink`.

Alongside this, the Fleece tests stop asserting `HasVisited` with a plain integer and the case-insensitive equality of `yourGender` against "female". I need to look at whether the code still supports those paths or whether they are being dropped on purpose, so the tests and the code agree.